In the pepXML search-hit reading code, the local variables that hold the modified N- and C-terminus masses have unclear, inconsistent names: one is `tMass` and the other is `tModifiedCTerminusMass`. A reader cannot easily tell which terminus the first one refers to. The names should clearly describe what each value is, so the terminal-modification handling is easier to read and maintain. Behaviour must not change.

For each modification info element, the loop calls TryGetModifiedNTerminusMass and TryGetModifiedCTerminusMass. When either succeeds, it builds a modification through ModificationTable.CreateModificationWithMass. The N-terminus modification goes at position -1, and the C-terminus one goes at sequence.Length. The N-terminal mass is stored in `tMass`, which says nothing about which terminus it belongs to. The C-terminal mass is stored in `tModifiedCTerminusMass`, which carries a `t` prefix whose meaning is unclear. Together the two names make the two parallel blocks look less alike than they are.

I will rename them to modifiedNTerminusMass and modifiedCTerminusMass. That matches the names of the Try methods that fill them and makes the two blocks read symmetrically. I considered shortening to nTermMass and cTermMass, but names that mirror the methods are the more self-explanatory choice. This is a local rename only. The out parameters, the position values and the calls stay exactly as they are, so parsed modifications should be identical. Existing parsing tests covering terminal modifications should keep passing unchanged. If none exist, a test asserting that a pepXML hit with both terminal masses yields modifications at -1 and at the sequence length would pin the behaviour down.